The app's "a new version is available" prompt decides whether to show itself from several conditions, and none of them are pinned by a test. A regression could bother travellers at the worst moment, such as just before a flight, mid-air or right after landing. It could also offer an update the device cannot install, or one meant for another platform. I want one clear test that fixes when the prompt appears and when it stays quiet, and that runs without a real device, store or network. Future changes to the checker should then fail fast if they break these rules.

The test class already covers offline bookkeeping; for example, `IsOfflineMoreThan` is checked after a successful deposit update. The version check is not covered. `AppVersionChecker` takes a logger, an alert helper, a connection checker, a device info service, a remote config manager and a SQLite connection, and it exposes `CheckForUpdate` as something I can wait on. Its rules combine several inputs. The remote config supplies a JSON list of versions per platform, each with a minimum OS. The device reports its app version, platform and OS. Connectivity matters, and so do the user's booked flights read from the orders table. That is many branches with nothing guarding them.

To drive it in isolation I will subclass it with a small sealed `VersionChecker` that passes in the dependencies and overrides `OpenStore` with an empty body. That way a test run can never try to launch a store. I still need to confirm that `OpenStore` is protected and virtual in `AppVersionChecker`, and that the constructor has this shape. The existing `Fake<T>.Of` helper answers calls by member name, which fits better than adding a mocking library. The alert fake counts `ShowOptionsDialog` calls, so "offered" means exactly one options dialog was shown. The device fake reports Android, app version 1.0 and OS 10. The config fake returns whatever version list the case needs from `GetString`.

Each check builds a fresh checker through a local `Offered` function. This keeps state from leaking between cases, and the only shared things are the in-memory database and the `online` flag. For the database, `:memory:` with an `OrderEntity` table is enough. A `Flight` helper clears the table and inserts one order with a single sector. The sector has status "HK" and scheduled departure and arrival times relative to `DateTime.UtcNow`, serialized with Newtonsoft into `Order`, and `ArrivalDateBestUtc` is set to match. Using relative times keeps the test stable whenever it runs. I'm filling in both the serialized sector times and `ArrivalDateBestUtc` because I'm not sure which one the checker reads, and probably both matter somewhere.

The positive baseline is a list with Android 1.1, not forced, minimum OS 8.0. I then vary one thing at a time. Changing the platform to iOS, making the version equal (1.0), raising the minimum OS to 11.0 above the device's 10, and sending an empty list must each suppress the prompt. Going offline must suppress it too. For flights, departing in 5 hours, en route (departed 2 hours ago, arriving in 6), and landed 3 hours ago must all stay silent. A flight 48 hours away must prompt again. That last case matters because it proves the flight rule is a window and not a blanket block once any order exists.

I won't assert exact window edges beyond these points. Probing right at 24 hours would tie the test to boundary details I don't want to fix yet. The test name states the intent: offline, within a day of a flight or en route, too old an OS, and no newer version for this platform.

The test needs new usings. `OperationalTimesModel` comes from `BRIRIBEX.Web.Models.Flights`. I also need the device contracts, the dialogs contracts and the order view models. Separately, the onboarding job test is moving to separate device processes over a throwaway data folder. That is a different area and doesn't affect this unit test.